The icon enum has no naming convention. Some names are PascalCase, some snake_case, some mixed, and nothing tells you whether a name is a Font Awesome glyph or a Material Icons glyph. That invites pairing an icon with the wrong font family. Icon names should show their font set and follow one consistent style.

On this page, TextButton and PaletteButton take their text from IconSet.AnnotationTextBoxesIcon and IconSet.FormatColorFillIcon. Both buttons render in MaterialIconsUtil.GetMIPlatformFontFamily(), but neither name says it is a Material glyph. Elsewhere, entries like caret_up, phone_big, Times_circle and PenSquare are paired with FontAwesomeUtil's family, again with no signal in the name. The enum is being renamed so that Material entries carry an md_ prefix in snake-like form (md_Text_Fields, md_Format_Color_Fill, md_Cancel) and Font Awesome entries carry fa_ (fa_Edit, fa_CaretUp). Here that means switching both buttons to the md_ names, which match their font family. It also removes the mismatched Icon suffix.

The rename should leave the glyph each name maps to unchanged, so the Description attributes must stay the same. A few old names probably merged, for example phone_big and Phone into fa_Phone, or were pointed at a different glyph, such as CalendarAlt becoming fa_Calendar. Those cases need a look to confirm nothing renders differently. Every remaining reference across the project has to move over, or the build will not compile. A useful test is a check that every md_ entry is only ever used with the Material font and every fa_ entry only with Font Awesome.